The connector value type and the recovery event promise more than we want to support. Handlers of the "recovery requested" event can set a decision and an entered value, and values can be built as bags or read back as raw bytes. We want to drop those options so the event only reports the error and a value exposes only the forms we intend to keep. That way callers are not offered choices that we do not plan to honour.

Today `RecoveryRequestedEventArgs` carries the `ConnectorError` plus a settable `Decision`, which defaults to `RecoveryDecisionKind.Stop`, and a settable `EnteredValue`. Its doc comment tells handlers to set them before a failed call is given up. `ConnectorValue` offers a `Bag` factory over a list of values and an `AsBytes` accessor beside `AsText`, `AsDecimal`, `AsBool` and `AsBag`. I want the event to be purely informational, exposing only `Error`, with the summary saying just that it is raised before a failed call is given up. I also want `ConnectorValue` to lose the `Bag` factory and `AsBytes`. Removing them is better than keeping them and documenting them as ignored, because settable properties invite handlers to believe their choice matters.

Some things stay. `Bytes` still constructs a value. The `Bag` and `Bytes` kinds and `AsBag` remain, so `AsBag` only succeeds if a bag is built some other way; that route needs a look. Any code that reads `Decision` or `EnteredValue` after raising the event, or that calls `Bag` or `AsBytes`, has to change with this, and `RecoveryDecisionKind` probably ends up unused. A test should pin that a failing call still raises `RecoveryRequested` with the right `Error` code and source, and then gives up.